The current-loop output settings screen for the URM device falls out of step with the other output settings screens. Its read and write calls should name their result and progress-step types explicitly, as the frequency, pulse, logic, display and service screens are being changed to do. It also needs a way to read the chosen negative-flow mode that tells whether one is actually selected.

Today the current-loop control calls ExchangeReadAsync and ExchangeWriteAsync and lets the compiler infer the generic arguments from the lambdas and from ApplyIncoming. The sibling controls are moving to spelling those arguments out, for example UrmOperationResult<UrmDisplaySwitch> with UrmSettingsStep<UrmDisplaySlot>. The shared helpers are probably changing in a way that makes inference unreliable, so I give the read call UrmOperationResult<UrmCurrentLoopScale> and UrmSettingsStep<UrmCurrentLoopSlot>, and the write call the same step type. The explicit step type also pins ApplyIncoming to the step type it is written against, so a mismatch becomes a compile error instead of a silent overload pick. Casting or wrapping the lambdas would also work but is noisier and unlike the other controls.

The frequency control gains a mode reader with the same body, so I mirror it here. The reader clamps _modeBox.SelectedIndex to at least 0 before casting to UrmNegativeFlowMode, so it never yields a value built from -1. It returns false when nothing is selected, and the caller should treat that as missing input. A test should check that index -1 gives false and that each valid index maps to its enum member. The slot enum renames in the other controls probably need a check against this control's UrmCurrentLoopSlot cases as well.